Saving the application settings writes the user's PZC Online password into the local settings database in plain form. The password should stay in memory for the session only, with an empty value stored, so users type it again at the next login. A failed save also shows "Failed to connect to data source" whatever went wrong; it should say that saving the settings failed, and why.

The update method builds a command from Program.PZCDatabaseConnection and runs an "update AppSettings" statement whose parameters include @Password, set straight from Password. The password therefore ends up in the file on every save. I'll bind an empty string to @Password instead of changing the statement. That keeps the column list and parameter order as they are, and it clears any password an earlier save left behind. The in-memory value is untouched, so the current session can still log in. The other settings save, with msPassword and dcmd, has the same problem and needs the same treatment. Otherwise one path would keep writing the password back. After this, the password read from the row will be empty, so the login path probably has to ask for it again. I still need to check that.

The catch block swallows every exception with a connection message, and callers can't tell that the save failed. I'll catch the exception and show "Failed to save the settings: " followed by ex.Message. I'll also make cmd a using declaration so the command is disposed even when ExecuteNonQuery throws. The explicit Dispose that follows is then redundant but harmless. A test should register a user, check that the reloaded ClsMapping Password and the AppSettings Password column are both empty while Email and Registered persist, and then log in again by typing the password.